On the pass-and-play ball picker, the two players' ball swaps interfere with each other. If player 2 presses Next or Previous while player 1's ball is still doing its shrink-and-grow swap, player 1's animation is cut off and the ball can be left shrunk or showing the wrong texture. Player 2's Previous button may even re-texture player 1's ball. Each player's ball should finish its own swap untouched by the other player's input. A new press should only interrupt a swap that is running on that same player's ball.

Today the screen keeps a single handle, mActionSet, for the running ball-swap animation. The Button_Next_2 branch stops whatever mActionSet points at, calls ChangeToNewTextureBall2 and clears the handle. Button_Previous_2 does the same, except that it calls ChangeToNewTextureBall1, so it re-textures player 1's ball. The ball-2 animation builder also stores its sequence in mActionSet, and its final callback is AnimationComplete, which clears that shared field.

So the handle belongs to whichever ball animated last. When player 1 starts a swap and player 2 presses a button mid-animation, player 2's branch stops player 1's set. Player 1's ball is then stuck partway through the shrink or the elastic grow-back. The Previous_2 path also applies a texture to the wrong ball. There is a second route to trouble: ball 2's completion callback can null a handle that ball 1 still owns, so a later Next_1 or Previous_1 press would not stop a running ball-1 animation.

A queue or a global lock would serialise the two players, and that is not wanted. Each ball's animation is independent, so the state should be too. I'll add a second handle, mActionSet2, for ball 2. The Next_2 and Previous_2 branches will check and stop only that handle, and both will call ChangeToNewTextureBall2. The ball-2 builder will store its sequence there. It also needs its own completion callback, AnimationComplete2, which clears only mActionSet2. Reusing AnimationComplete would bring the cross-clearing right back. The ball-1 paths keep using mActionSet and AnimationComplete. Their button branches probably already pair mActionSet with ChangeToNewTextureBall1, but I should check that they don't touch ball 2. The summary comment on the animation should also say that each ball has its own handle.

One case to keep: a second press on the same ball during its own swap must still stop that swap, apply that ball's texture immediately and clear its handle before the new swap starts. Because each ball's handle is cleared only by that ball's own completion callback or button presses, a finished swap on one side can no longer orphan a running set on the other.

The test should start a ball-1 swap with a real press and release and advance only a frame or so, so the animation is mid-flight. Then player 2 taps Previous_2. After that, ball 1's displayed child should be back at the prefab's scale, proving its swap was not cut short. The saved selections should show ball 1 advanced and ball 2 stepped back independently. Tapping Next_2 and Previous_1 afterwards restores the prior state for the rest of the test.